The section comments in the visual-building routine carry step numbers (1, 2, 3, then 5, 6), and the sequence appears to skip a step, probably because a section was reworked or merged at some point. A reader following the build order may go looking for a missing step or assume something was dropped. I want the comments to keep describing what each section does (clearing old renderers and colliders, gathering vanilla prefabs, assembling clones, adding lights, building the collider hull) without numbering that has to be kept in sync. Runtime behaviour must not change at all.

The method first returns early if root is null. It then destroys any renderers and colliders already on the root, puts the root on the piece layer, and looks up vanilla prefabs from the ZNetScene cache, such as piece_stonefloor2x2 and piece_stonepile, with fallback names. Next it creates the ArcadeStoneGen_VisualContainer child and mounts the lodestone, adds the cyan and amber lights, and attaches box colliders to root. Each section opens with a comment prefixed by a step number. The numbers run 1, 2, 3, 5, 6, so step four seems to be missing, probably left behind when the lodestone or clone-assembly code was reshaped. It is misleading, though harmless at runtime.

I could renumber 5 and 6 to 4 and 5, or hunt for a place to put a "4." label. But numbered comments go stale again whenever a section is inserted, moved or merged, and nothing checks them. Dropping the numbers and keeping each descriptive sentence keeps the useful part, what the section does, and removes what rots. The explanatory comments inside sections stay as they are, for example the notes about DestroyImmediate and about worldPositionStays false. They explain non-obvious choices rather than ordering.

This is purely a comment edit. No identifiers, literals, positions, light settings or collider sizes change, so there is nothing for a test to pin beyond the code still compiling and the generated visuals looking the same. I should quickly scan the rest of the file for any other "N." style section comment I might have missed, such as one near the lodestone mounting, so the style ends up consistent. No other file needs to change.